The integration test fixture makes it awkward to write tests that need data or Identity forms. Every test class that wants a row in the database opens its own context, adds the row and saves. Tests for members or events have no easy way to create a member together with its archive copy. They also cannot create an event in the past, because the form rejects past dates. Only the login helper knows how to read the antiforgery token, so tests cannot post to other Identity pages such as change password or logout. Tests for these flows should be short to write.

Right now the shared fixture has a `Klient` method that signs in through the Identity login page. It fetches the page, pulls the `__RequestVerificationToken` value out with a regex and posts it together with the e-mail and password. That token extraction lives inline in `Klient`, so any other Identity form is out of reach unless a test copies the regex. I want to test changing a password and logging out, and both go through antiforgery-protected forms. So I'll lift the extraction into a static `Token(c, url)` that returns a ready-made `(name, value)` pair. That shape fits straight into the `params (string, string)[]` of `Post`, and `Klient` itself becomes a single call that uses it.

Seeding has the same kind of duplication. `AktualityTesty` has a private `Vloz` that opens `app.Db()`, adds an `Aktualita` and saves. Rather than a per-entity helper in every test class, I'll put a generic `Vloz<T>` on the fixture, constrained to `class`. It uses `db.Add`, so it needs no DbSet lookup, and it returns the entity, whose key is filled in after `SaveChanges`. `AktualityTesty.Vloz` then collapses to a one-line wrapper around it.

Two domain helpers sit on top of that. `NovyClen` creates a `Clen` for a given `SpravceId` and optional `DruzinaId`, then a `ClenArchiv` whose `ClenArchivId` equals the new `ClenId` and which copies the names. That is probably the pairing the app creates, and I should confirm it against the controller. The surname is a random slice of a GUID so repeated tests in a shared database don't collide. `VlozAkci` writes an `Akce` directly, because the form refuses past dates and tests of past events have no other route. It takes day, month name and year, plus a list of allowed druziny. I add the event and its `PovolenaDruzina` rows in one context with one `SaveChanges`. Since `AkceId` is not known before saving, I need to check that EF fills in these foreign keys on save. If it doesn't, I'll link the rows through a navigation property or save twice.

For the logout test, any page that renders a form with a token will do as the token source. The token must come from the same client, because it is tied to that client's cookies. The test should show that a password change redirects, and that logout redirects. After logout, `/User/Index` should redirect again. Finally, a fresh sign-in with the new password should reach a page that shows the user's e-mail.

Nothing about `Post`, `Stranka` or `Text` needs to change. The login test file should add a `using static` for the fixture so these helpers read cleanly.